Sync sessions log out straight after the handshake, before server data is downloaded. Also, remote calls ignore parameters that have default values, and treat a DBNull default as supplied, so required-parameter errors are missed. Both should behave correctly.

Right now the block that opens the session has a finally that calls Logout(). That means logout runs as soon as the try finishes, even on success, and only then does the code go on to "Download server data". The catch already closes loggedStream and returns on failure, but the finally still calls Logout() on that path. I'll drop the finally and leave logout for later. Whether logout still happens after the download needs a check elsewhere.

In building remote call parameters, a name missing from the parameters dictionary is only handled when parameterDefaultValue is null. A DBNull.Value default (probably what comes from the database) skips the required check. Any real default is silently left out of Parameters. I'll treat DBNull like null, and add rcp in the remaining case, probably already carrying the default. A test should check that a required parameter with a DBNull default throws, and that a defaulted parameter is sent.